Selecting a castle node that has no price crashes the castle window. The window should show such a node with a build button that has no coin cost. Clearing the node display should also blank the header suffix, so text from a previously selected node no longer lingers.

When the window builds the build button, it reads iValue.mNode.price.coins directly to decide whether to add the potion icon and coin amount. A node whose price is null probably means "free" or "no cost defined", and for that node the read throws a null reference before any button exists. The simplest fix is to short-circuit on price being null inside that same condition. A free node then takes the existing no-coin branch. I avoid defaulting price to a new object elsewhere, because I can't tell from here what other code relies on null. A test should select a node with a null price and check that a button without the coin display appears.

Separately, the empty-status path clears mNodeNameText and mHeaderText but leaves mHeaderTextSuffix untouched. A stale suffix can therefore remain beside an empty header. I clear the suffix alongside the other two texts, before the early return. A test should pin that all three header texts are empty after the window switches to the empty status.